Callers of the document class cannot set the base look of a generated report in one place. Today the styles the rest of the library applies (Normal, Heading 1–4, Caption and Page Number) keep whatever defaults the document starts with. Users need a single call, named `_UstawStyle`, that sets the Normal font name, size and colour, the four heading sizes with one shared heading colour, the caption size, colour, bold, underline and italics, and the page-number font, size and colour. Every paragraph, heading, caption and page number inserted afterwards should then use that look.

Other members pick up d.Normal, d.Heading1–4 and probably d.Caption and d.PageNumbers when they insert content. The paragraph inserter, for example, assigns rng.Style = d.Heading2 or d.Normal, and the tests compare against those same objects. Nothing currently lets a caller change the font properties of those style objects. The neighbouring method only adjusts spacing and treats zero as "leave unchanged". What is missing is a method that sets the character formatting of the styles themselves.

I plan to fetch each style from d.document.Styles by its WdBuiltinStyle constant and store it back in the d fields. That way the fields and the document's styles are the same objects, and later style assignments pick up the new formatting. I will return early when d.WordApp is null, as the other members do. Colours go through d.Commands.GetColor so the library's Color enum maps the same way it does elsewhere. The four headings share one colour, so I will set it in a small loop over them. Each heading keeps its own size. Bold and italic on a style Font are ints, so I convert the bools to 1 or 0. Underline becomes wdUnderlineSingle or wdUnderlineNone.

I am not copying the spacing method's zero-means-unchanged rule. Every argument here is required, so the method sets exactly what it is given. A caller who wants one setting changed has to pass the current values for the others. That is acceptable for a one-shot setup call, but the doc comment should list what is set.

A test should call _UstawStyle and then insert a heading and a body paragraph. It should check that the inserted text reports the chosen size, colour and font name. It should check that d.Caption has the requested bold, underline and italic, and that d.PageNumbers has the requested font. It should also check that d.Heading1 is the same object as the document's Heading 1 style. Existing callers of the d style fields probably need a quick look to confirm they read the fields rather than caching their own references.